The ModelManager method that builds its list of model modules does not compile. The list is meant to hold every module (rate-us reminder, see-other-games, ads-free, currency, energy, items, IAP, levels, events, social, global banner and the rest) and to keep each one in its own field at the same time. The module list should compile again with the same modules in the same order.

The method returns a new List<ModelModule> whose initializer braces hold entries like timeBasedRateUs = new TimeBasedRateUsReminderModule(). In C#, an initializer whose entries have the form identifier = expression is read as an object initializer, not a collection initializer. So the compiler tries to set members named timeBasedRateUs, sog, adsFree and so on on List<ModelModule> itself. No such members exist, so the build fails. The intent is plain: create each module, store it in the ModelManager field of that name, and add the same instance to the list.

Putting each assignment in parentheses makes it an ordinary expression. The initializer then becomes a collection initializer, and each assignment both sets the field and gives back the new instance for Add. I prefer this to pulling the assignments out into separate statements before the list. It keeps one line per module, the order stays exactly as written, and the field and the list cannot drift apart. The order may matter if modules are initialized in list order, so I keep it unchanged. Only this method changes, and I should check that every field has a type that each new module can be assigned to. A test should check that the list has all twenty modules in this order, and that each field holds the same reference as its list entry.